Sheet tab colours in the error display flicker or get lost. A tab that is already yellow goes white when another warning arrives for it, and an already-pink tab can go white too. Tabs should keep their highest severity colour, so the form-level pink check stays correct.

The loop over the error dictionary sets each tab's colour from levelLoi. Level 2 turns a non-pink tab pink, and level 1 turns a white tab yellow. Every other case falls into the final else and sets white. That else also catches level 2 on a tab that is already pink, level 1 on a yellow tab, and level 1 on a pink tab. So a second error for the same sheet, or a warning after an error, resets the tab to white. The current comment even records the yellow-to-white reset as if it were intended. This matters because the next check treats the whole form as invalid when sheet 0 or sheet 1 is pink.

I'll make the final branch reset to white only when levelLoi is neither 1 nor 2. The first two branches stay as they are, and I'll update the comment to match. A test should check that a pink tab stays pink after a further level 1 or level 2 entry, that a yellow tab stays yellow after a level 1 entry, and that any other level still resets the tab to white.